The screen fade runs faster than its configured speed because it advances on every OnGUI call, and OnGUI fires several times per frame. The fade should move exactly fadeSpeed per second, so fade durations match what designers set and don't depend on GUI event traffic.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every invocation. Unity calls OnGUI once per GUI event (layout, repaint, input events and so on), so within one frame the same deltaTime gets applied several times. The effective fade rate is therefore a multiple of fadeSpeed that changes with how many events arrive, e.g. faster while the mouse moves. The doc comment even admits this. I'll gate the increment on Event.current.type being EventType.Repaint, since repaint happens once per frame, and update the summary to say the fade now moves fadeSpeed per second.

Moving the update into Update would also work, but keeping it in OnGUI with a repaint check is the smallest change. The clamp with Mathf.Clamp01 and the drawing can still run on every event, since clamping is idempotent and drawing needs the current alpha. Other code that reads alpha to decide when a fade finished may need a look, because timing now gets slower. A test should check that after one second alpha has changed by fadeSpeed regardless of extra non-repaint events.